The cash totals for closed days are sometimes too low. When a sale has two cash fee payments of the same amount, or a fee payment that equals that sale's cash deposit, only one of them is counted. Every real amount should be counted, and each deposit exactly once.

The query builds two parts joined by a plain UNION. The first part selects payment amounts filtered on `r.flag & MasqueFlagReglement` matching `ComportementReglement.FraisCaisse`. The second part selects `gc.remiseespece AS rg` with `e.no_entvte` from `entvte`, `magasin` and `gestioncaisse`. A plain UNION removes duplicates across the whole result, not just within one part. So two legitimate rows with the same amount and the same sale header collapse into one. That loses equal fee payments on one sale, and it loses a fee that happens to equal the deposit. The plain UNION was probably only there because the second part's join on the cash payment modes repeats each deposit row.

So I switch to UNION ALL, which keeps every row from the first part. I put DISTINCT only on the second part, where the repeats actually come from. I could group the second part instead, but DISTINCT on (rg, no_entvte) is enough, because one deposit per sale header is what's wanted. I'll add a comment explaining why the DISTINCT is there. A test should cover three things. First, a sale with two identical fee payments, where both should count. Second, a fee amount equal to the deposit, where both should appear. Third, a store with several cash payment modes, where the deposit still appears once.